The sake style classifier's KegIsInStyle check is cluttered with redundant casts. Style ids and parent ids are reached through casts to SakeStyle and BeverageStyle that the property types already make unnecessary. The classifiers are being cleaned up together, and this method should read plainly without changing its behaviour.

KegIsInStyle takes the keg's beverage as Sake and reads its SakeStyle. It compares that style's Id with the requested style. If they differ, it walks up through _sakeStyleList by ParentIds until it finds a match or runs out of parents. Every access goes through an extra cast. The value of ((Sake)keg.Beverage).SakeStyle is wrapped in (SakeStyle) again, and each Id and ParentIds read goes through (BeverageStyle). That suggests SakeStyle already exposes those members, probably by deriving from BeverageStyle, so the casts are noise. I'll drop them and keep only the necessary (Sake) cast on keg.Beverage.

The logic stays exactly the same. The null check on styleToCheck before the first comparison stays. So does the loop that stops when styleToCheck becomes null, which is also the case where a style has no parent in the list. The lambda still captures styleToCheck while it is being reassigned. That already happens today, and FirstOrDefault evaluates it eagerly. I could restructure the walk the way another sake classifier does with a separate parentStyle variable, but this is a cleanup and I won't change behaviour. The coffee, kombucha and cider classifiers get the same treatment. Behaviour should stay unchanged for a direct style match, a match through an ancestor, no match, and a keg with a null style.